Running the Android app with fakes still pulls in the real data-provider, SQLite caching and beacon modules, so a fake session can quietly go online. The sample events list is also empty and several calls throw. The fake setup should run fully offline, show sample events and allow a sample login.

Today the fake branch of the kernel setup loads the real DataProvidersModule, SQLiteCachingModule and BeaconNotificationsModule, then FakeKernelOverridesModule and FakeDataProvidersModule, and relies on those later bindings to replace the real ones. The trouble with that layering is that any service nobody remembered to override still resolves to its real, online implementation. I would rather not keep adding overrides. I'll drop the real modules from the fake kernel, keep the fake auth, configuration, data-provider and push modules, and add one final module that binds only the services with no fake. Each of those should fail immediately wherever it would otherwise go online, so a leak shows up instead of passing silently.

Without the beacon module, the fake kernel has one fewer IApplicationComponent, so the component-count test needs to expect 2 under fakes and 3 otherwise. I still need to check whether anything depends on the SQLite cache when fakes are on. FakeEventsProvider needs three sample events, with the user following the first, and its today, future, past, featured and search methods should return them instead of throwing. A test should start EventsActivity on the fake kernel, assert the three titles, log in, and then see only the followed event.